The P007 throw-and-stars tests build the cake's launch parts by hand: a MeshCollider, a kinematic Rigidbody, and a TriggerEvent wired to OnFrisbeeTriggerEnter through reflection. The scene's own first launch is supposed to add these, but under the host it skips that step. Now that the host should let the scene do its own setup, the tests should stop copying it. The scene's own code should give the cake its collider, body and trigger when it is first thrown. The tests should add only what the blank scene lacks, which is an extent for the cake's mesh.

Today the P007 tests call a Cake helper from Begin, right after the second cake is picked and before the throw is prepared. That helper takes scene.TmpFrisbee and adds a MeshCollider carrying a small two-vertex mesh, a kinematic Rigidbody, and a TriggerEvent. It hooks that TriggerEvent's OnEventTriggerEnterOther to the private OnFrisbeeTriggerEnter with Delegate.CreateDelegate. Its comment says why: the first launch (P007Scene.cs:676-682) is meant to add these parts, but a placeholder answers GetComponent<MeshCollider> with a new component, so the scene thinks the cake is already set up and skips the step. The test was copying scene code, including a private method name it reaches by reflection.

The host side is expected to stop handing out components that were never added. The P002 tests are dropping a workaround for a stray component on a blank object, which probably comes from the same host change. With that in place, the first throw should run the scene's own setup. If the tests kept adding those parts up front, the scene would now find them already there. That would again hide whether its own setup works, or it could leave the cake with two trigger hookups.

So I am replacing Cake with a Throw helper that does the drag on EmitArea, waits until Flying(scene) holds, and only then sets a mesh with extent on the MeshCollider the scene added. It has to come after the launch, because before it there is no collider to set. The other option is to keep preparing the cake in Begin and only remove the Rigidbody and TriggerEvent lines. That still adds a MeshCollider before the scene does, which is the very thing that makes it skip its own setup. Begin then just returns scene.TmpFrisbee once Prepared holds. The comment's line range becomes 676-681, and the class summary now points at Throw instead of Cake.

Three places throw today. The star loop and the throw-count test already drag and then wait for Flying, so they collapse into Throw. The dog-rush test dragged without waiting. It now also asserts that the cake is in flight within 1 second before it waits for the Rush animation. That is stricter, but the cake should be flying by then anyway. One thing to watch is that the mesh is set after the cake is already moving. In the star tests the stars are moved onto the cake only after Throw returns. In the dog test the cake still has to reach the dog's mouth. So the extent should be in place before any contact that counts. Throw is also called again on later throws in the loop. Each call sets the mesh again on the collider the scene keeps, which is harmless.

Once this is done, the reflection call goes away. I should check whether the System import is still needed for anything else before tidying it.

The tests should pin down that the scene's own first launch leaves a MeshCollider on TmpFrisbee. GetComponent on it after Flying must not fail. They should also pin down that the scene's own trigger wiring is what makes stars count, which the mThowCount step from 0 to 1 checks. The catch by DogMouthPos and the dog's rush past x 1.5 should still hold with no hand-made Rigidbody or TriggerEvent.